Applying edits to an existing task (severity, user assignment, dependency, information texts), keeping long information texts whole, and printing the task sheet have no test coverage. I want that covered, which needs a third task in the shared sample data, without breaking current tests.

The new-task test in TaskTests fills in a task, clicks cmdApply, and expects the generated name to be "T0003". It checks that name in txtTaskName, in the form caption "SURE Tasks - T0003", and in StoredTask("T0003"). That only holds while the sample data's highest task is T0002. The new change tests set cmbDepTask to "T0003" on T0002 and expect a "T0002>T0003" dependency to be stored. So the shared data file probably needs a real T0003, and the next generated name then becomes T0004.

I could compute the expected name from the data file at run time, or give the new-task test its own fixture. Keeping the literal is simpler, and it still checks that numbering continues from the highest existing task. So I change all three places to T0004 together. The test should still confirm status ENTERED, the "Apply" caption, no messages, and that the stored task keeps PORTAL and the first line of the information text. Other tests that count tasks or rely on T0002 being the last task probably need a look too.